Tests that touch the settings cheat have to clear the global cheat-mode flag by hand, before and after, so that cheat state does not leak into other tests. The car-level test setup also unlocks everything through the cheat. Each test run should start from clean cheat state without that manual bookkeeping.

Right now the cheat test sets `RALVENIXGameConstants.CheatModeON` to false before it opens settings through `ChapterSelect.OpenSettings`. It sets it to false again at the end, after asserting that Chapter8, level 5 of Chapter2 and the car are still locked. In between it presses `CheatButton.CheatMode` CheatHitCount + 1 times, since the loop uses `<=`. The resets exist because the flag is static, so one test's cheat presses could reach the next test. The `CarLevel` helper in the other test file leans on the same global state: it enables the cheat to unlock everything before it goes to the garage.

I am dropping the manual resets. The test should no longer depend on remembering a global reset. This probably means the cheat state now starts clean with each `GameRun`, and I still need to check that this holds. I am also taking the cheat out of `CarLevel`. It now goes straight to `LevelSelect.OpenGarageForRequiredCarLevel` and still asserts that `CurrentCar` is `Car_01`. The tests should pin down that the locked assertions still hold with no reset, and that the car level runs without the cheat.